The Debug property page panel can be built with its parameterless constructor, which leaves the parent page null. In that state, reading CommandLine, or the resolved full executable path, throws instead of producing a preview. Resolving the executable path also throws on paths that are malformed in certain ways or too long. A log file path that contains spaces is not quoted either, so the game sees it as several arguments. The preview and launch command line should degrade gracefully in all these cases and produce a valid argument for the log file.

Right now the full executable path getter has a `ParentPropertyPage.ProjectManager` check for relative paths. CommandLine also calls `ParentPropertyPage.GetConfigPropertyBoolean("DebugSymbols", ...)` to decide on ` -vadebug`. Both dereference `ParentPropertyPage` unguarded, so a panel made with the parameterless constructor throws a null reference as soon as CommandLine is read, or the path getter meets a relative exe. The path getter already returns an empty string when the path is invalid. It lets other exceptions from the path APIs escape, which probably include `NotSupportedException` (for example a stray colon) and `PathTooLongException`.

I want the null parent handled locally rather than by forbidding the parameterless constructor, since designers and tests probably rely on it. With no parent, a relative exe stays unresolved against the project folder, and GetFullPath then resolves it against the process working directory. The `-vadebug` flag is simply left out, because there is no project setting to read. I'll update the constructor's doc comment to say that, and keep the note that handlers touching the parent would still throw. For the path errors I'll add catch clauses that return an empty string, matching the existing invalid-path handling. A broader `catch (Exception)` would be simpler, but it would hide real bugs. The controls-side path property has the same gap, so it gets the same two catches.

The log file change wraps the value as `-log="<path>"`, consistent with how the executable is already quoted. The CommandLine doc comment should then say that both the executable and the log file are quoted while the other values stay raw. One edge case I'm not fixing here: a log path that itself contains a quote would still break the argument.

Tests should cover several cases. CommandLine on a parameterless-constructed panel should return without throwing and without `-vadebug`. A relative exe with no parent should resolve against the working directory. Exe paths that trigger `NotSupportedException` or `PathTooLongException` should yield an empty string. With log-to-file checked and a path with spaces, the command line should contain the quoted `-log="..."` form.